The touch-handling block in the car-driving script wraps every button hit test in an explicit Vector3 cast of the touch position. The cast adds nothing: the touch position already converts to the type the hit test expects. Across a dozen conditions it makes the input code noisy, harder to scan, and inconsistent with the upgrade screen, which passes the touch position straight in. Please remove this redundant conversion noise so the button logic reads cleanly and matches the rest of the project. The pause, resume, restart, exit, turn-over and power-up buttons must behave exactly as they do now.

In the touch loop of `CarDrive`, the `TouchPhase.Began` branch records which GUI button the finger landed on (`turnOver`, `pause`, `restart`, `resume`, `exit`, and the three power buttons) and, for the first five, swaps in the active texture. The `TouchPhase.Ended` branch then checks that the finger lifted over the same button, comparing against `whatButtonIsTouched`, before acting. That action pauses or resumes time and audio, reloads the level, loads "tracks", spends 500 money to flip the car, or starts a `PowerTimer` coroutine. Every one of these checks calls `HitTest((Vector3) touch.position)`.

`touch.position` is a Vector2, and `GUIElement.HitTest` takes a screen position as a Vector3. Unity defines an implicit conversion from Vector2 to Vector3 that sets z to zero, which is the same result the explicit cast gives. So the cast is pure noise. The upgrade screen already writes `engine_buy.HitTest(Input.GetTouch(0).position)` with no cast, so this file is also inconsistent with the code next to it. I am doing the same kind of cleanup elsewhere: dropping `as Texture` on values that are already textures, simplifying the pointer load in the camera script to a single `as Texture2D`, and using `string` instead of `System.String`.

I could introduce a local Vector3 once per touch and pass that everywhere. But that adds a name and a line for something the compiler already does, and it would diverge from how the upgrade script is written. I could also factor the repeated "hit this button and it's the one we started on" test into a helper. That would be a behavioural-looking refactor mixed into what should be a mechanical cleanup, and the conditions differ: some also check `PlayerPrefs` money or power counts and the `timerGas`/`timerSpeed`/`timerBrakes` flags. So I keep every condition exactly as it is and drop only the cast.

The one thing to think about is overload resolution. `HitTest` probably also has an overload taking a Camera as a second argument. With a single argument, only the one-parameter form applies, and the implicit Vector2-to-Vector3 conversion resolves to it unambiguously. The z component stays at zero either way, so hit regions are unchanged. Evaluation order matters in the power-up conditions, where `HitTest` sits after the `PlayerPrefs` checks. Short-circuiting still means a depleted power or a running timer skips the hit test, and removing a cast cannot change that. The texture swaps, `SetPositionY` calls, audio muting and `Application.LoadLevelAsync` calls stay untouched.

Nothing else in this file has to change. The sibling scripts are getting their own independent redundant-cast removals. I should still look over the remaining scripts for other `(Vector3)` casts on touch positions, so the project ends up uniform rather than half-converted.

Since this is meant to be behaviour-neutral, verification comes down to the project compiling without ambiguity errors and the buttons responding the same way. A check should confirm a few things. Pressing and releasing over pause freezes `Time.timeScale` and mutes audio. Resume restores both. Pressing on one button and releasing on another does nothing, because `whatButtonIsTouched` no longer matches. Turn-over only fires with at least 500 money. Each power button decrements its `PlayerPrefs` count and starts its timer only when the count is positive and no timer is running.